Front-end (POS) parameters never survive a restart. Whatever Config.xml or a restored backup holds, the loaded settings are thrown away and replaced with defaults. The check meant to reject a bad backup never reports failure, so any dated backup gets copied over Config.xml. When that copy fails, nothing is logged. I want a valid Config.xml or backup to be what the application actually uses, with missing sections filled in. Backups that fail the check should be skipped, and a failed restore should be logged.

In the loading path, the code calls LoadCoinfigBak and then reads Config.xml into _instance. It then calls CreateDefaultConfig unconditionally, which replaces _instance with a fresh SetupSet, so whatever was read is lost. The code that fills null sections with default objects sits in an else branch, so it never runs for a config read from disk. I plan to call CreateDefaultConfig only when _instance is still null after the load. I also plan to make the section-filling step depend on _instance being non-null instead of on the else. That way a freshly loaded file also gets its missing sections filled, setupFoodSet included. The catch still covers the case where loading throws.

In CheckConfig, the result flags res1 to res8 are ORed together, and the branch then sets isFail to false. That is backwards. If isFail starts out false, which is probably the case, the method can never report a failure. The caller's `!CheckConfig(tinfo)` then always passes, and every first backup in sort order overwrites Config.xml. Setting isFail to true fixes the meaning. The caller still stops at that file either way, and I am leaving that as is. The empty catch around File.Copy becomes a Log.WriteLog call that includes the backup's path and the exception message.

Tests should check four things. A valid Config.xml keeps its values after loading. A file with a missing section comes back with that section non-null. A backup that fails CheckConfig is not copied. A locked target file produces a log entry instead of failing silently.